The 3D helpers start every shape, circle bevel and group scene from camera preset 9, which is not the intended baseline view, so results look off. All these entry points should use preset 25 consistently, including hosts where camera preset writes don't stick.

Today both helpers in this file make the ThreeD format visible (-1, msoTrue), call TrySetPresetCamera with 9, set perspective to 0, apply preset lighting and switch the material to plastic. The same literal 9 appears in the circle-bevel path, in ApplySceneDefaults, and in the group-or-leaf scene helper. Preset 9 is the wrong starting camera for what these routines build. I'm changing every call to 25 rather than fixing only one path, because a mix would give shapes and groups different baselines. Swapping in direct rotation writes instead isn't appropriate, since the Euler write is meant only as a fallback.

That fallback matters. ApplySceneDefaults looks up Euler angles via OfficeThreeDHostCaps.TryGetCameraEulerFallback using the preset id, so its key must also become 25. I still need to confirm the table has a 25 entry; otherwise hosts whose preset writes don't stick silently keep whatever camera they had. The summary comment on ApplyPerspectiveEulerGroupScene names an orthographic preset number that should be corrected too. A test should check that each entry point requests preset 25, that perspective stays 0 where it is forced, and that the fallback path gets the angles for 25.